The order entry control exposes the same child controls under many overlapping protected names. The power-of-attorney combo, order-type combo, buy/sell radios, symbol lookup, leverage list, place-order button and product-type combo each have several aliases, and the layout pieces and subclasses each pick a different one. This makes the code hard to follow, and a subclass that declares its own member with one of those names ends up hiding the base member. I want one name per control, all callers using it, the unused entry points dropped, and instrument lookup still working when the instrument changes.

Right now the partial class maps almost every designer field to two to four protected properties. powerOfAttorneyList is reachable as powerOfAttorneyCombobox. orderTypeComboBox is reachable as typePanelCombobox, cboOrderTypes and auxControl4. buySideCheckBox is reachable as buyRadioButton, rbBuy and buyButton. advancedConditionsControl is reachable as leverageSelector, leverageControl, leverageComboBox and leveragePanel. placeOrderButton is reachable as submitButton, placeButton, panelButtons and buyReqsButton. productTypeComboBox carries four names, including listBoxPendingOrders. The comments explain each alias by some other piece that calls the control that way, so every new consumer adds a name instead of reusing one.

The real cost shows up in subclasses. The market-depth entry assigns buyButton and sellButton as AdvancedButton instances of its own. The base buyButton and sellButton here are get-only AdvancedRadioButton properties over the side radios, so the subclass probably hides them with fields of the same name. That works, but it reads as if the base radio were being replaced. Removing the spare aliases clears that up.

For each control I keep the name that the callers I am updating actually use, and drop the rest rather than add yet another. The layout uses powerOfAttorneyComboBox, symbolSelector and cboOrderTypes. The depth entry calls leverageControl.SetLabelVisible. The place-order button stays submitButton. I also keep typePanelLabel, accountRiskLabel, CommentLabel, commentInput and commentBox, and the surviving auxControl entries (3, 5, 8, 9, 10, 12, 14). The designer comment says it begins and ends initializing auxControl8, and other pieces still reference the others. The auxControl1 to auxControl15 block is the delicate part. The designer adds the controls under those names in a fixed order, so every auxControl name I drop needs its designer reference switched to the control's own field in the same place, keeping the add order and the ISupportInitialize pairing intact.

Some public members go too. UpdateParams only forwarded to ApplyParams, so the chart panel's embedded entry has to call ApplyParams directly; I need to check that call site. OneClickTradingEnabled and DefaultClickMode were two more names over limitOrderButtonsVisible. CanChangeCloseReverseOrder stays over the same flag. The chart, ladder and scalper settings screens that read the removed names still need a look so they read something equivalent. The comment on listBoxPendingOrders says every layout's HasPendingOrders test reads that combo's item count, so that test has to move to productTypeComboBox or another surviving name before the alias goes.

ChangeInstrumentAsync fetches the instrument through AccountData.GetInstruments(). It should go through GetInstrumentCache().GetInstrumentAsync(symbol), in line with the session API the related files now use. The null check stays, so an unknown description still leaves the current symbol unchanged.

The compiler is the main check: any caller left on a removed name fails to build, and that is the point. Beyond that, a test should pin the layout behaviour through the renamed references. The power-of-attorney label and combo should be shown and hidden together, following PowerOfAttorneyService. The symbol lookup should be disabled when IsAdvancedDurationVisible is false. The disclosed row should appear only while cboOrderTypes has items and no position is open. ChangeInstrumentAsync should call SetSymbol for a resolvable instrument and do nothing for a null result. It is also worth confirming that the designer still adds the same set of controls as before, with none lost or added twice.